The payment services no longer agree on how settings are typed. Flags are declared as Boolean, Bool, Booleon or Text depending on the service, while the shared data types now use YesNo for on/off settings and String for free text, so those declarations are likely to break the build. The fake payment service is among them, and it also cannot turn a gateway reply back into a payment response. I want every default configuration to use the current data types, and the fake service to read replies in the same name=value form it posts.

Today the fake service's CreateDefaultConfiguration builds its default table with AddNewConfigurationRow. It declares the acceptance and support flags, the settlement and validation flags, supportsUnlinkedCredit and the EnablePaymentProfiles key as CustomDataTypes.Boolean, with bool.TrueString or bool.FalseString as defaults. It declares maxVoidDurationInDays as CustomDataTypes.Integer with a default of "30". The eWay, Moneris, BeanStream and SkipJack services each do the same thing with Boolean, Booleon or Text. That mix of names suggests these members are not actually available on CustomDataTypes. The members in common use are YesNo and String, so the mismatched ones probably fail to compile.

My fix for this file is to change every on/off setting to CustomDataTypes.YesNo. The stored defaults stay bool.TrueString and bool.FalseString, so code that parses these values as booleans should see the same strings as before. I could add a Boolean member back to CustomDataTypes so the old names compile again. I'd rather not: the other services are being aligned to YesNo in the same pass, and one name for flags across all services is what the admin side should rely on. maxVoidDurationInDays becomes CustomDataTypes.String, keeping the "30" default. The catch is that the type no longer says the value is numeric. Whatever reads it should still parse it as an integer, and I should check that it handles a non-numeric entry instead of assuming the editor prevents one. It is also worth checking whether the enum has a numeric type I should use instead of String; if it doesn't, String is the honest choice.

The second gap is response parsing. The fake service already builds its post data with ProvideQueryStringPostData, which returns _queryPropertyBag.ToQueryString(false), so its requests go out as name=value pairs. It does not override ParseServiceResponseString, which is probably abstract or required on the base class. Without it, the fake service either won't build or can't turn a reply into a PaymentResponse. I'll add an override that hands the raw string to a FakePaymentResponse, so replies are read in the same form the service writes. I still need to confirm that FakePaymentResponse has a constructor taking the response string and that it parses the pairs the way the fake gateway emits them.

The other services need the same type cleanup, and those files are being changed alongside this one. The eWay file also drops its unused Evolution.API.Data, Profile and Specialization usings. BeanStream calls DeserializeDefaultPaymentProfileInformation directly instead of through PaymentService. SkipJack's two SetRowValues paths, which cast the data type to int, have to agree with its CreateDefaultConfiguration. Its comment says those defaults must match, so both places move to YesNo together. I should also search the rest of the project for any remaining Boolean, Bool, Booleon, Text or Integer references on CustomDataTypes.

There are a few edge cases. Configurations already saved may store the old numeric data type value. If Boolean and YesNo differ as integers, rows saved earlier might be shown with the wrong editor, so I need to check how persisted rows are reloaded. An empty or malformed response string passed to ParseServiceResponseString should produce a failure response rather than an exception, depending on how FakePaymentResponse behaves.

Tests should pin down three things. First, CreateDefaultConfiguration on the fake service returns every flag with the YesNo type and its expected true or false default string. Second, maxVoidDurationInDays comes back as String with "30". Third, a round trip works: the string produced by ProvideQueryStringPostData, or a similar name=value reply, goes through ParseServiceResponseString and comes back as a FakePaymentResponse with the values intact. A build of the whole payment services project is the baseline check that no stale data type names remain.